Callers that only hold an IBaseIdentifyUI reference cannot ask for the layers selected to identify from, or push a new layer list into the control. They have to cast to ctrBaseIdentify31 instead. Those two operations should be reachable through the interface, so code can work against IBaseIdentifyUI alone.

ctrBaseIdentify31 already has public IdentifyFrom and UpdateIDLayers methods. IdentifyFrom returns the ILayer2 list behind the current combo selection, and it is empty when nothing is selected. UpdateIDLayers forwards to cboIdentifyFrom_Refresh. The interface declares UpdateIDArrays and ShowOptions but not these two, so interface-typed callers cannot reach them. I am declaring both on IBaseIdentifyUI with the same signatures, including ByRef, and binding the existing methods with Implements. That is better than a cast at each call site, and their behaviour stays as it is.

Any other class that implements IBaseIdentifyUI probably fails to compile until it supplies these members, so each one needs a look. I am doing the same thing for IGeODinTreeNode and ITreeNodeIdentified. A test should call IdentifyFrom through an IBaseIdentifyUI reference and confirm it returns the selected layers, and an empty list with no selection.